When an update check has failed and the updater is in its error state, a request to install an update wrongly flips the state to "available". The UI then offers an update that was never found. An install request should leave any state other than a stale "ready" untouched.

Right now Install refuses to run when State is not "ready", when downloaded is null, or when the file no longer exists. In all of those cases it sets State to "available", calls Changed(null), and returns "The update is not ready yet." That reset only makes sense for a "ready" state whose downloaded file is missing or has vanished, because the next step can then download it again. Applied to "error", "idle" or any other state, it invents an available update out of nothing and wipes out the error message the user should still be seeing.

The fix is to reset only when State is "ready", and still call Changed and return the same message every time. That keeps callers and the refusal reply unchanged. The test extends the offline check. After checkUpdate reports an error, an installUpdate message should come back as an error with "The update is not ready yet.", and Updater.State should still be "error".